UI tests that click a menu or toolbar item and answer the dialogs it opens each carry their own copy of the same routine. It sets the dialog answer, runs the click on the UI thread, and restores the default answer. That logic should live in one shared place that every test suite can call.

Today FilesTests has a private Click helper. It sets Ui.OnDialog to the given answer, or to Ui.DefaultAnswer when none is given. It then runs item().PerformClick() through Ui.Run and puts DefaultAnswer back in a Finally. ReportsTests and SettingsTests write out the same sequence inline for tssMakePDF, tssPrint and miOptions. If one of those copies ever drops the Finally, a failing click leaves a custom answer in place, and later tests get wrong dialog handling. I'll move the helper into the Ui module as a public Click, next to Run, WaitFor, OnDialog and DefaultAnswer, using Run, OnDialog and DefaultAnswer. That keeps the restore in one spot.

The item stays a Func(Of ToolStripItem) so the form's control is looked up inside Run on the UI thread, not on the test thread. FilesTests then calls Ui.Click and drops its private copy. The other two suites pass their answer lambdas directly. SettingsTests also has its own grid Click(g, col, row), which probably still needs a look so the names stay clear. The existing tests already cover this path; the only behaviour to preserve is that OnDialog is reset even when the click throws.